The level-one boss, its mini enemies and the gear boss die on the first player bullet that touches them. Bosses and their minions should instead soak up hits until their health runs out, the same way the Level2 LasirBall boss does.

The scene builder sets up the mini enemy with a StrightMove mover, a "Die" animation hook and a KillScore of 100. It sets up the gear boss with lifeSpan 0 and KillScore 500, and leaves everything else on EnamyContorl at its defaults. The new Level2 setup for LasirBall explicitly clears DieOnHit next to its lifeSpan and KillScore. So the default is probably true, meaning a single hit kills. For a boss with a full health bar, and for the minis its eggs spawn, that is wrong.

I'll set DieOnHit to false on the mini's EnamyContorl and on the GearBossController. I'm assuming GearBossController derives from EnamyContorl, since it already exposes lifeSpan and KillScore; that still needs a check. I'll match the LasirBall style and not change the default, because ordinary enemies presumably rely on it. The egg itself probably needs a look too. A test should hit the gear boss and a mini once and check that each survives with its HelthPoints lowered by the shot's damage.